In the window service code, the get-or-create lookup for connection-string timers and the practice-list reconciliation code use throwaway names like `tmp` and `tmp1`. These names make it hard to tell which object is a timer, a baseline list, or a baseline practice. Rename them so the intent is clear, with no change in behavior.

In the timer collection's get-or-create method, `tmp` holds the result of `FirstOrDefault` on `PracticeListID` and `PracticeID`. It is then either refreshed with the new `PracticeConnectionString` or built as a new `ServiceConnectionStringTimer` with `Interval` set to `intervalSeconds * 1000`, added, and returned. It is always a timer, so I'll call it `timer`. This is a pure rename. The lock, the match condition, the branches and the return stay exactly as they are.

The same vague naming shows up in the practice-list handling. There, `tmp` is either the baseline entry from `_prePracticeListInfos` or a baseline practice, and `tmp1` is a baseline practice. I'll rename them `preListInfo` and `prePractice`, which fits the existing `pre` prefix convention. I'm not moving any of this into shared helpers, because that would change structure and go beyond a readability cleanup. Nothing else depends on these local names. Existing tests should pass unchanged. A useful check is that a second call with the same IDs returns the same timer with its connection string updated.